In the shop code, a few names make the logic hard to follow. The purchase method keeps the clicked shop entry in a variable called `temp`. Several `RemoveAll` calls name their lambda parameter after the list they filter, such as `shopPokemon` inside `shopPokemon.RemoveAll(...)`. Readers can mistake which object is meant. I'd like clearer, non-shadowing names so the buy and filter logic reads plainly. Behaviour must not change at all.

In `BuyPokemon`, the parent of the currently selected UI object is stored in `temp`. It is read twice to get `UIPokemonShop.statPokemonShop.cost`: once for the affordability check against `coin`, and once to deduct the cost. The name says nothing about what the object is, which is the shop entry the player clicked. Elsewhere, the loops that strip player and storage Pokémon out of `shopPokemon`, and the loop that drops team members from `storagePokemon`, use lambdas whose parameter has the same name as the list. Inside `x => x.name == ...` that identifier means the element, not the list. That is legal C#, but it reads as if the list were compared to a name, which is exactly the kind of confusion that hides bugs.

I'll rename `temp` to `shopEntry` and give every lambda parameter the neutral name `entry`. I considered caching the `UIPokemonShop` component in a local to avoid calling `GetComponent` twice. I'm leaving that out so this stays a pure rename with no change in evaluation. The odd behaviour the comments describe, such as removing every storage entry whose name matches a team member, stays as it is. Those are separate questions.

Nothing outside these methods should need edits, since only locals and lambda parameters change. A test, or a quick play check, should confirm that buying still deducts the entry's cost and refuses when coins are short. It should also confirm that owned Pokémon still disappear from the shop, and that storage is still pruned by name.